Booting a level in the game host keeps whatever saved games an earlier boot left in memory, so a fresh boot does not act like a new run of the player. Each boot should reread the saved games from PlayerPrefs. Scripts also need a way to read the texts that the current screen's labels show.

Today `Boot` resets the world through `PlayerLoop.ResetWorld()`, registers the prefabs, sets the levels and loads the requested level. It never touches `LevelSerializer`. Its saved-games state is static, so it outlives a boot. A test that writes a save, or wipes the saves through the splash's clear file, then boots again sees stale entries rather than what PlayerPrefs holds. I will call `LevelSerializer.Reset()` right after the world reset, before anything can read saves, so the next access rereads PlayerPrefs the way a new player run would. Clearing `SavedGames` by hand in each test would be the other route, but it is easy to forget and does not reload from preferences. I still need to check that `Reset` does exactly that.

For scripting I am adding a "labels" command to `Do`. It logs each entry of `GUI.labels` as "Label: " plus the text and runs no frame, since it only reads state. The doc comment on `Do` needs updating too. Tests should show that a save made before a boot is seen again after the boot only if it reached PlayerPrefs, and that "labels" logs the texts on the title screen.